The dust effect on a tower block should play only once, on the first time it touches the tower. A second contact between the same pair should be ignored, not replay the dust. Tracking loss should probably only pause the game once the image target has actually been found. The tests should cover both rules.

The dust test sends one hit from Tower/1/Dust to Tower/0. It then checks that Tower/1 shows particles with Dust inactive. A single hit cannot show that the effect fires only once. So I will send the same hit twice. After the second occurrence, the output should log "no contact", the same message the tracking test already expects for a hit that is ignored. The code that handles collisions probably needs a per-block flag, set on first contact and checked on every later contact. I still need to look at how that handler decides what to log.

The tracking test starts with "track ImageTarget lost" before anything has been found. If a lost event is only meaningful after the target was first found, that opening no longer drives a real pause. So I will put "track ImageTarget found" first. The assertions after the drop can then stay the same: autofocus is triggered, the hit logs "no contact", and there is a resume or an end screen. The tracking handler probably needs a check so that a lost event before any found event does nothing.